TV2SensorNames is meant to be one shared, thread-safe store of sensor names per device and port, but callers cannot reach it as a shared singleton, and its locking protects nothing. Concurrent access can create duplicate instances or corrupt the name dictionary.

Today the Instance property is an instance member. Calling it needs an object, but the constructor is private, so code outside the class cannot reach the singleton at all. Both Instance and updateNames also create a fresh Object right before locking on it. Every caller locks a different object, so the lock excludes nobody. Two threads can both see instance as null, and they can change deviceSensorNames at the same moment.

I will make Instance static and add one private static readonly lock object. Both the lazy creation and updateNames will lock on it. I am not moving to a static initializer or Lazy<T>, because keeping the existing lock pattern with a shared object is the smallest fix. Any other methods that read or write the dictionary probably need the same lock. That includes getDeviceName, which I still need to check. A test should call TV2SensorNames.Instance, set the same device and port twice, and confirm the last name wins while an unset port returns null.